Two map view problems in the BeNomad engine. Zooming to fit a set of waypoints builds a mismatched rectangle, so the points are not framed correctly. Heading-up mode also compares against the wrong map angle, so rotation does not follow the threshold-based behaviour described in the comment. Both should work as intended.

When fitting waypoints, the code builds the GeoRect from Coordinate(yMin, xMax) and Coordinate(yMax, xMin). That swaps the x extents, so the "min" corner carries the maximum x and the "max" corner the minimum x. The rectangle is inverted on one axis, and the comment says all waypoints should be visible afterwards. The fix is to pair yMin with xMin and yMax with xMax. I'm not reordering the GeoPoints after conversion, because nothing in the code suggests CoordinateToGeoPoint flips an axis. The result should be a normal min/max rectangle.

For rotation, the setter assigns m_map.ZAngle = -heading.MapDegree, so ZAngle holds the negated heading. The threshold check builds a Heading from +ZAngle, which compares the heading against its own negation. For a steady non-trivial heading the difference stays large, so the map probably re-rotates on almost every update instead of only past minAngleToRotateMap. Negating ZAngle in the comparison matches the setter. Tests should pin down that small jitter leaves ZAngle unchanged, that larger changes rotate it, and that zoom-to-fit contains every waypoint.